When an ItemMotion item is reused, each call to Go or SetDuration divides its tween duration by the classic video speed again. The motion keeps getting faster every time. Every call should give the same length: the tween's original duration scaled once by the current speed.

Right now, both Go and SetDuration run mTweenPos.duration /= GameManager.Ins.VideoSpeedClassic. That changes the tween's duration in place. The second call divides an already-divided value, so a pooled or reused item shortens every time it is replayed, or when SetDuration is called before Go. The cause is that the only stored duration is the one already scaled. The fix is to remember the tween's untouched duration the first time speed is applied, and from then on compute duration as that stored value divided by the speed. I'll use a negative sentinel, so there is no need to hook into Awake or depend on initialization order.

Both call sites go through one shared helper, so the logic can't drift apart. One edge case: if the speed changes between calls, the new value now scales correctly from the base instead of stacking on earlier divisions. A test should call Go twice, or SetDuration then Go, and assert the duration equals the original divided by the speed. A zero speed is probably still worth a look.